Error reports sent to the server carry junk at the end. The string-cleaning helper for URLs appends "~n" and its whole list of allowed characters to whatever it returns. Reports should end with the error text itself, so the server gets only what was meant.

Right now fixStringForURL walks the input and keeps each character that appears in the `all` string. It then returns the result followed by "~n" and the entire `all` list. A comment even describes that "end" gets appended along with the rest. That tail is probably a debugging leftover. It goes into every caller's output, including the error event that reaches the server. The fix is to return only the filtered result and to correct the comments to match. I am leaving the allowed set as it is. The trailing "end" in it just means the letters e, n and d are listed twice, which changes nothing about which characters are kept.

Other callers may rely on the suffix, so they still need a look. The test should drive a real exception, a fireplacebase spawned beside the player, and read the error field. It should check that the text contains NullReferenceException. It should check that the number before the first "~n" equals the length of what follows it. It should also check that the alphabet list is absent.